In the United Nations window, a player can back a resolution under vote with the approve toggle and then pick another resolution in the voting list. Showing a second vote that the player does not back quietly takes the player's support away from the first, so it seems that merely browsing votes changes how you voted. Switching between votes should only change what is shown. Support given to a resolution must stay until the player withdraws it, and the toggle should reflect the resolution now on screen.

The `CurrResolution` setter on `UiUNCurrentVotingResolution` compares `prevResolution` with `currResolution` before it overwrites either of them. That test looks at the previous assignment, not the one now happening, so `ResetApprove(value)` can fire or be skipped in the wrong cases. Worse, when it fires, `currResolution` still holds the resolution being left. `ResetApprove` probably sets the approve toggle from the incoming resolution's supporters. That raises the toggle's value-changed callback, `ApproveWidgetHandle`, which acts on the resolution still stored. When the player moves from a backed vote to one they do not back, the toggle drops to off and the handler withdraws support from the old resolution.

The fix is to store the new resolution before comparing: save the old `currResolution` into `prevResolution`, assign `value`, then reset the toggle only if the two differ. Any callback the reset triggers then acts on the resolution being shown. I could instead silence the toggle during the reset, but that leaves the stale comparison in place. Reordering fixes both faults, and the class comment needs rewording to match. Selecting the resolution already shown does not reset the toggle.

The test should make AI members propose two resolutions, open the window, and wire the approve toggle to `ApproveWidgetHandle`, as the prefab does. It then selects the first slot, clicks approve, and checks that the player is in its supporters. After selecting the second slot, it should check that a different resolution is shown, that the player does not back it, that the player still backs the first, and that the frame loop raised no exceptions.